The doll parts editor panel has small bits of clutter that get in the way when reading it. There is a leftover local that is never used inside the parts loop. A texture lookup goes through a throwaway temporary. The checkbox state locals have numbered names like ib3 and ib4 that say nothing about what they track. Please tidy these up with no change in behaviour, so the panel is easier to maintain alongside the related cleanup in the motion code.

Inside the scroll view, the parts loop in this editor declares sp2 from p just before the loop, and nothing ever reads it. It is dead and should go. When the texture path input box has focus, the code stores doll.searchTexture(texturePath) in a local tex and then assigns that to part.Texture. I can assign the lookup result directly. The focus check stays exactly where it is, so, as the comment there says, the texture is still set only from the user's own typing. The two checkbox rows after p.x is set to 192 copy mPartsInfoList[i].IsBaseDoll and IsApplyParentScale into locals named ib3 and ib4 and pass them by ref to addInputBox_. Those numbers are unclear. Renaming them to ibb and ibs ties each one to the flag it carries.

This is pure cleanup. Every call keeps its arguments and order, and p is still restored from bp afterwards. In the related files I'm also dropping redundant float casts, fixing the setPartDefualtValue_ spelling at every call and comment, and removing unused locals. For this file, the rename only needs to be consistent between each declaration and its addInputBox_ call. There is no new behaviour to test. A manual check is enough: open the panel, toggle the 素体 and スケール追従 boxes, and type a texture path. Toggling should still update part.IsBaseDoll and part.IsApplyParentScale, and typing should still assign the texture only while the box is focused.